The calendar editor cannot yet show where the project is or base its weather rules on location. It needs a map view that the user can switch to from the calendar. On that map the user can place the project, which by default sits in the selected county. The calendar's daily minimum temperatures must then follow the chosen site, so a site further north gets colder days. Typical paving temperature limits should be easy to add as constraints. Saving them must make temperature-sensitive work, such as HMA binder course, unworkable on cold days while leaving milling open.

Today the calendar editor edits dates and constraints only. Nothing ties the project's location to the weather it uses, so any temperature-based blocking has to be entered by hand. The test drives the editor through the schedule's CalendarToolStripMenuItem. It expects the editor to have a toggle button, cmdToggleMap, that shows picMap and changes its own text to "Calendar". It also expects the project to be located automatically: ProjectLocated is true, CountyNo is 54, and ProjectLocation.Y equals that county's YC in CountyGeography.

I plan to build the project's calendar MinTemps from location, so that nothing is stored per county. A simple gradient by map Y with a seasonal curve should do. That fits the test's checks: MinTemps at day 10 is below 32, MinTemps at day 200 is above 60, and a click higher on the map, at Y 20, gives a colder day 10. cmdLocate arms a locate mode, and the next picMap mouse click sets ProjectLocation and rebuilds ProjCalendar. I recompute from location rather than adjust the existing values in place, so that locating several times does not compound.

The temperature rows sit below the top of the map. Each row has an Add button, and the first row adds a constraint for "HMA Binder Course" to PlotConstraints and lstConstraints. On save, the constraints have to flow into the plan's WorkableDay for the matching activities. The main edge case is the activity name match: milling must stay workable on more than 10 November days. A second is that the day index comes from DateDiff against PlotPlan.StartDate, so the constraints must be applied across the whole calendar range, not just a visible window.

The test should pin down several things. Toggling the map shows picMap and relabels the button. The project defaults to the centre of the county, and locating further north gives a colder site. Add appends exactly one constraint for the binder course. After save and close, all 30 days of November 2027 are blocked for the binder course, while more than 10 stay open for milling.